The environment summary in the log engine breaks when it runs on Mono. Reading the current Windows user's security identifiers and owner there throws NotImplementedException. The summary should still come out on Mono and still say who the current user is.

Right now, after a blank line, the method takes WindowsIdentity.GetCurrent() and writes one line with user.User, user.Owner.ToString(), AuthenticationType and ImpersonationLevel. On Mono, User and Owner throw NotImplementedException. Owner is also dereferenced with ToString. Either way the whole summary fails, and that is only because one descriptive line can't be built.

I'll wrap that AppendFormat call in a try and catch only NotImplementedException. In the catch I'll write a shorter line with user.Name and AuthenticationType, so the user is still identified. Checking for Mono explicitly would also work, but then the code would need a runtime check. Catching the specific exception only changes behaviour where the members really aren't there. If AppendFormat throws partway, I'm assuming nothing was appended yet, since it probably formats its arguments before writing to the builder. A test on Mono should check that the summary comes back with a line holding the name and authentication type. On Windows the full line should stay unchanged.